The C2K, BSC and BTS types in this file are declared as classes nested inside partial classes C2K, BSC and BTS, under namespace DevelopmentLibraryServices.SS. Other files in the library already declare their types directly in namespaces such as DevelopmentLibraryServices.SS.C2K and DevelopmentLibraryServices.SS.C2K.BSC. This mix makes names resolve inconsistently, forces long fully qualified references, and adds deep indentation. These types should live in matching namespaces instead, so the hierarchy is expressed the same way everywhere. Their behaviour and COM-visible surface must stay as they are.

Right now this file opens namespace DevelopmentLibraryServices.SS three times. Each time it reopens partial class C2K, and in the first block it also reopens partial classes BSC and BTS. The BTS access-parameter classes, the end-call step types and the home-agent authentication configuration therefore sit as nested classes. Because of that nesting, members of the enclosing C2K can be used unqualified: the ASCII password setter calls Data_Asc_Hex directly. The BTS type has to be written in full as global::DevelopmentLibraryServices.SS.C2K.BSC.BTS in the ConfigureAccessParameters constructor, and the base is written BTS.AccessParameters.

I want the containment to be expressed through namespaces, to match the files that already declare themselves in DevelopmentLibraryServices.SS.C2K and .C2K.BSC. The first block becomes namespace DevelopmentLibraryServices.SS.C2K.BSC.BTS, and the other two become DevelopmentLibraryServices.SS.C2K. The extra closing braces go away. I keep the class bodies, attributes and doc comments as they are. I could keep the nested classes and only shorten the qualified names, but that leaves two ways of spelling the same hierarchy, which is the very problem here.

The side effects are in name lookup. Once these classes are no longer nested in C2K, the password setter loses implicit access to Data_Asc_Hex, so I call it as C2K.Data_Asc_Hex. I still need to confirm that C2K resolves to a type that exposes that helper, rather than only to the namespace. In the same way, ConfigureAccessParameters now names its base simply AccessParameters and its constructor parameter as BTS. Inside a namespace that is itself called BTS, I need to check that this binds to the BTS type and not the namespace. Other files also get tidied: qualifications like SS.C2K.BaseQueryStep become plain BaseQueryStep, and using directives that no longer point at anything needed are dropped. The remaining callers across the project still need a sweep for the old nested paths.

Tests should pin down that the whole project still compiles. They should check that ConfigureAccessParameters can still be built from a BTS instance and keeps its ComVisible and ClassInterface attributes. They should also check that setting the ASCII password still fills the hex form and marks the password dirty. The COM registration and type names seen by external scripts deserve a look as well.